The patient search window keeps the patient list it read the first time it was opened. A patient who is registered after that, or whose data changes, does not show up in later searches until something explicitly refreshes the list. The search should always show the current patients, so that a newly registered patient can be found straight away.

Right now ShowDlg calls LoadBetegek only when _betegek Is Nothing, so the list is read once per window instance. The window is kept in NucleusApp.AppForms.BetegKereso and reused, so that cached list goes stale. The registration helper in the MDCare test patients module works around this by calling ResetLists on the shared window after inserting the records. That fixes only the paths that remember to call it; any other code that adds or edits patients leaves the cache out of date. I would rather have the window read the list on every search, so freshness does not depend on callers. That costs one query per dialog open, which seems acceptable for a search the user starts by hand. I'll also update the doc comments that still say "once" and "at the first search".

With this in place, the ResetLists call in the registration helper is no longer needed and comes out. Whether ResetLists has other callers, and whether it should stay, still needs a look. The test should open a search and cancel it before registering, so the list gets loaded early. Then it registers a patient, closes the master card, searches again and chooses "Kovács". It should assert that the opened Törzskarton has the new root as its ExtraID.